The handler for the "Zuordnung AG-Zuschuss" combo box fires on every value change, including assignments made while the form fills itself. When the value is empty or not a ProzentAGZuschussArt, the cast throws and the form breaks. It should ignore such values and keep working.

cbZuordnungAGZuschuss_SelectedIndexChanged is wired to ValueChanged, as its own comment says. So it runs for every value change, including the one fillGUI makes. Right now it casts cbZuordnungAGZuschuss.Value to CoreEnums.ProzentAGZuschussArt without checking, passes it to bavDaten.setProzentAGZuschussArt, and calls fillGUI again. If Value is null, for example while the control is cleared or before a selection exists, or if it holds some other type, the unboxing cast throws an InvalidCastException or NullReferenceException.

I wrap both calls in an "is CoreEnums.ProzentAGZuschussArt" check, so non-enum values leave bavDaten and the form untouched. I could instead rewire the handler to SelectedIndexChanged or detach it during fillGUI. That is a bigger change and could alter other behaviour, so I leave the wiring as it is. The possible re-entry through fillGUI already exists today, and this change does not affect it. A test should set Value to null and confirm nothing throws and bavDaten is unchanged. A second test should set a valid enum value and confirm it is stored.